The AlsalioCheckBox wrapper no longer works after the move to the newer MudBlazor version. It still binds the inner checkbox through the old checked-state parameter names, which that version no longer accepts. The wrapper needs to keep showing its state and passing clicks back to the parent.

Right now AlsalioCheckBox builds the inner MudBlazor checkbox in a render fragment and passes its state as "Checked". It routes clicks back through "CheckedChanged", with a callback that assigns to the CheckedState setter, which updates the field and notifies the parent. MudBlazor's upgrade renames these to "Value" and "ValueChanged". Components here are built with AddComponentParameter and string names, so the compiler can't catch the stale names. At render time the component would probably reject an unknown parameter, or at least stop binding the state.

The fix is to rename the two parameters and nothing else. The EventCallback<bool> and its routing through CheckedState stay as they are, so the parent is still notified the same way. Other places with the same problem need similar renames: the site-selection checkbox and the profile switch need the same renames, and the radio group needs SelectedOption and Option renamed to Value and SelectedOptionChanged renamed to ValueChanged. Chips and lists also become generic. I'll grep for any remaining "Checked" strings. A test should render the wrapper with CheckedState true, click it, and assert that the parent callback receives false.